Log batches are meant to be handed to the dump handler once per configured interval. Today, once the first interval has passed, every one-second pass of the log thread that finds messages dumps them again. Handlers are called far too often and batching stops working. Each type should wait a full interval between dumps.

In the LogData constructor, _dumpMessageTime is set to one interval from now, and nothing ever moves it forward. The loop in Run copies one.Value.Messages, clears the list and hands the copy over. After the due time has passed once, though, the check stays true for good. From then on, any pass that finds messages dumps them. The interval only governs the first dump.

The fix I want is to push the due time one interval past each dump. I'll put a small method on LogData that sets _dumpMessageTime to now plus _dumpInterval. Run calls it right where it clears the messages, while the lock is still held, so the reset happens together with the take. I'll also rewrite the constructor comment.

Tests should pin down three things. The first batch must not arrive before the interval has run from creation. A message added after that first dump must wait about a full interval, not one pass of the thread. Close should still hand over whatever is left, and messages for unregistered types should be dropped.